The startup code in App is harder to read than it should be. The app-info endpoint field is named as if it were a method (GetAppInfoURL). Platform checks compare Device.RuntimePlatform against hand-typed "Android" and "iOS" strings, which are easy to mistype and go unnoticed. GetRequest turns a Uri into a string and back into a Uri before creating the request. I want these spots cleaned up with no change in behaviour: same endpoint, same environment-variable override, same alerts and iOS padding. Alongside this, the main page's web view gets a clearer name.

In OnStart, App builds a GET request from a static field named GetAppInfoURL. The field holds the ELRORIO_APPINFO_URL environment variable, or a fixed default. The code deserializes the response into a Dictionary<string, string> and swallows any failure. It then branches on Device.RuntimePlatform compared to literal strings: on Android it may show the update alert, and on iOS it pads the content. GetRequest takes a Uri named host but calls HttpWebRequest.Create(new Uri(host.ToString())), a round trip that adds nothing.

I'm renaming the field to AppInfoURL because the "Get" prefix suggests a method, and it's a value. There's only the one use in OnStart to update, and the environment-variable fallback stays the same. For the platform checks I'll use the Device.Android and Device.iOS constants instead of the literals, so the comparisons read as intent and I don't have to keep string spellings right. I believe those constants hold exactly "Android" and "iOS", so the branches should behave the same. That's worth confirming against the Xamarin.Forms version we're on. In GetRequest I'll pass host straight to HttpWebRequest.Create. Since host is already a Uri, I expect the same request, and the cast and the surrounding try stay as they are.

In the page code, the web view field WebZm becomes webView at every use: source setup, reload, the JavaScript call, back and forward navigation, and logging. The XAML x:Name must change to match, or the generated field won't exist. There isn't much to test here. A smoke test should confirm the Android alert still fires for an expired version and the iOS padding still applies.